Driver commands such as the view-window command cannot say whether they open a live or an archive stream, or whether the sender expects an answer. There is also no live-mode command. The factory parses names against a different enum than the one listing these commands. All of this is needed for driver/client messaging to round-trip correctly.

The command enum in this file, probably CommandsType, ends at SetSignalLostMsg. Its doc comment says CommandsHelper switches on MessageCommands, so adding a member here does not by itself make it constructible by the factory. Nothing in the message layer can express a stream kind or a command/answer flag. I add LiveMode to the command list. Next to it I add two small enums, one for command versus answer and one for live versus archive. Keeping them as enums rather than booleans or strings keeps them typed and extensible. It also lets them serialize as integers in the params dictionary, so the test compares them with Convert.ToInt32. I also switch GetOutputCommand to parse against CommandsType and update the comment to match.

Enum.Parse stays case-sensitive. An unknown name still throws ArgumentException. A name that parses but has no case, like ViewWindowVideo, falls through to the generic throw. The driver command classes still need properties for these values, which I have to check. Tests should pin down a ViewWindowVideo round trip carrying LiveUrl and TypeAnswer, and a client LiveWindowCloseInfo becoming its typed command. They should also pin down both refusal paths.